Filling a struct from a map of named values does not work yet: the existing helper that ends by handing the map and struct on has nothing to do the field copying. Matching public fields should be set, converted to their types, and a bad value should leave the struct unchanged.

The existing overload in this class prepares its map and then returns the result of a MapToStruct call with the map and a ref to the object, but nothing performs the actual copy into fields. I need a generic version that walks the public fields of T and sets those whose names appear as keys in the map. Constant fields report IsLiteral and cannot be assigned, so I skip them. Keys with no matching field, and fields with no key, are simply ignored, so those fields keep their current values.

Because T is usually a struct, calling SetValue on obj directly would write into a fresh boxed copy each time and lose the change. So I box once, write every field into that box, and unbox into obj only at the end. That also gives all-or-nothing behaviour: Convert.ChangeType throws for values it cannot convert (a null for a value type, probably an enum target too), and then I return false without touching obj. A test should check that convertible values land in the right fields, that constants and unnamed fields are left alone, and that one bad value leaves the whole struct unchanged and yields false.